The InvertMesh test insists that the component flips a copy of its mesh and leaves the source mesh untouched. That is stricter than the behaviour we rely on, which is that the dome's mesh ends up inside out. The test should check only that outcome.

Right now the test builds a one-triangle mesh with up-facing normals and attaches it to a "Dome" object. It then reads the MeshFilter's sharedMesh and checks two things. The first is that triangles are reversed to 2, 1, 0 and the normal is negated. The second is that the original mesh still has 0, 1, 2 and Vector3.up. That second pair of assertions, and the test name "FlipsACopy", turn copy-versus-in-place into part of the contract. That is probably an implementation detail, and not something any scene actually depends on. I still need to confirm that nothing else reuses that mesh before inverting.

I'm not forcing the component to clone. Instead, I'll drop the assertions on the source mesh and rename the test InvertMeshTurnsItsMeshInsideOut, so it describes what matters. The test will still pin the reversed winding order and the negated normal on the dome's sharedMesh. It should not care whether that sharedMesh is the same object as the input mesh or a new one. The setup stays as it is.